Deleting a thumbnails entry sometimes fails. Removing the row makes the list reload the frames from the same folder while that folder is being deleted, so the two operations collide. Separately, killing a process that exits just after the HasExited check can throw. Both should complete quietly.

In Delete, the code removes the row from the table first and then calls DeleteDirectory(rootId). Removing the row triggers the list to read the frames again, and that read goes into the same folder that DeleteDirectory is about to remove. The two can meet, either with the read locking a file or with it finding a half-deleted folder. Deleting the folder first and removing the row afterwards means the refresh only runs once the files are already gone. I keep the order change rather than trying to suppress or defer the refresh, because the refresh belongs to the table's own events. Whatever reads the frames probably has to tolerate a missing folder, and that still needs a look.

In the process helper, there is a race between the !process.HasExited check and Kill. A process that ends in between makes Kill throw Win32Exception or InvalidOperationException. I catch just those two and ignore them, since the outcome wanted there, a process that is no longer running, already holds. A test should delete a thumbnails row while the list is bound and check that no exception occurs and the folder is gone.